Selecting elements by ANSYS section shape picks the wrong elements. For example, asking for I-beams or channels returns other shapes. The shape condition should match the stored property type ids, so that it selects exactly the requested shape families. A test should prove it.

Right now the ConditionAnsysPropertyShape constructor maps each ShapeFamily flag to a hard-coded id. CircularBar goes to 2, CircularTube to 4, Ibeam to 7, Channel to 8, TeeShape to 1, and so on. Its own comment says these are stored ids and that 2 is CircularTube and 7 is TBeam. That contradicts the code, which gives 2 to CircularBar and 7 to Ibeam. So the ids do not line up with the PropertyIdType keys, and any filter built from them selects the wrong property shapes. I am fixing the table rather than the lookup because the ids are meant to be stored keys. I renumber them in the key order, with CircularBar 1 through Angle 8, so that 1 is Circle and 6 is I, and I rewrite the comment to say so.

In the existing shape-family selection test I add a case. It builds ConditionAnsysPropertyShape with Add for Ibeam | Channel and asserts that exactly elements 1, 2, 4 and 5 come back. That pins the Ibeam and Channel mappings against the test model. It also guards against a combined flag picking up neighbouring ids.